The NUnit locator accepts any installed NUnit version, even ones outside the supported range. An install older than the supported minimum gets used anyway, and so does one newer than the maximum, without asking. Older versions should be refused. Newer ones should be used only if the user agrees. If nothing usable is left, the locator should fail with a clear "version not supported" error.

Today the constructor only checks that some NUnit install exists. If none does, it throws NUnitNotInstalledException. Otherwise it builds NUnitExecutables straight from m_nUNitList, never looking at the versions it holds. The class already has NUnitVersionSupportedMin, NUnitVersionSupportedMax and TextNewerNUnitFound, and it probably has NUnitVersionNotSupportedException, but the constructor never uses them. The plan is to filter m_nUNitList before building the executables. It seems to be keyed by Version with the newest at index 0, so I check only that first key against the maximum. If it is higher, I ask the user once, with a Yes/No MessageBox, instead of asking once for each newer version. Then I walk the list backwards with RemoveAt so the indexes stay valid. I drop anything below the minimum, and anything above the maximum unless the user said yes. I compare with Util.CompareVersions3 to stay consistent with the rest of the code.

The edge cases are these: every install is too old, or the user declines and only newer installs remain. Either way the list ends up empty, so I throw NUnitVersionNotSupportedException and pass it the newest version. This needs a System.Windows.Forms using. The other locator class needs the same method. A test should install 2.2 and check that the exception's message names the supported range, "from ver. 2.4 to version 2.5.2".